The XMP helper methods that every converter inherits have grown inconsistent, unclear names. Some start with Get, some with Set, some with Add, and a few are opaque short names whose purpose is unclear. The address/creator converter in this file still uses the old names for writing the creator, job role and contact info, and for reading them back. The helpers are moving to a single naming scheme that tells lookups apart from writes, so this converter needs to follow it. Writing and reading address data must keep working exactly as it does today.

This converter writes an address record into XMP and reads it back. On the write side it removes the existing creator node when asked to overwrite. It then writes the composed name (honorific prefix, first and last name, honorific suffix, trimmed) as creator data on DCNode through SetPersonData. It writes the job role onto PSNode through SetAttribute when one is present. It writes each non-empty contact field onto IPTCContactInfoNode through SetAttribute, and the street parts are joined first. On the read side it fetches the contact info element with GetEntry. For each field it prefers an attribute on that element and falls back to GetEntry for a child property. It then reads the creator name and the job role through GetEntry alone, without checking for an attribute first.

The shared helpers are being renamed. Lookups become Find-verbs: GetEntry becomes FindProperty, and GetNode and the unclear baz/bay become FindNode. Writes become Write-verbs: attributes, elements, sequences, bags and alt-text each get one. Once the old names are gone, this file stops compiling. The goal is consistency, not a change in behaviour, so each call here should move to its direct counterpart and nothing else.

Most of the mappings are clear. GetEntry becomes FindProperty with the same prefix and local-name arguments. SetAttribute becomes WriteAttribute with the same node, prefix, name, URI and value. SetPersonData needs more care. I am mapping it to WriteSeq, because dc:creator is an ordered sequence, and another converter's AddXMPSeqItem for the by-line creator also moves to WriteSeq. Before relying on that, I need to confirm that WriteSeq does everything SetPersonData did for a single person value. That means it creates the rdf:Seq container when it is missing and appends one rdf:li holding the string. If SetPersonData did anything extra, such as splitting the name or setting qualifiers, I have to preserve that, or this converter will silently write different XMP. I am keeping RemoveXMPNode as it is, since its name is unchanged.

Several local-name arguments appear as empty strings, and the name composition concatenates empty separators. That is unclear, but this rename is not the place to change it. I leave those arguments exactly as they are so that the rename stays purely mechanical. I also have to make sure FindProperty returns the same node type GetEntry did. The contact info result is cast to XmlElement, and the other results are read through InnerText. A different return type would either break the cast or change what gets read.

Other call sites have to move in the same pass. In the IPTC converter, node lookups, element creation, bag and alt-text writes change, and its Select Case needs an explicit CInt on the array item so the enum cases still compare cleanly. The MP and MWG region converters replace baz/bay with FindNode. In the region code, the old two-argument bay call becomes FindNode on rdf:Description with the region definition. That swap deserves a second look, though it does not touch this file. I will also search the whole project for any remaining old helper names.

A test should round-trip a fully populated address. It should write the address with overwrite on and off, read it back, and check that every field survives: name, job role, street, city, region, postal code, country, phone, email and URL. It should also read XMP where the contact fields are stored as attributes and XMP where they are child elements, so both paths of the attribute-or-property fallback are pinned. Finally, it should check that writing twice with overwrite does not pile up extra creator entries in the sequence.